The purchase and sales invoice lists let a user enter a return, but a saved return never appears in either list. The only way to add one is the Return button, and there is no way from the list to reopen a return to fix it or to delete it. A sales return entered with the wrong quantity or against the wrong client therefore stays as it is. The purchase list should show purchase returns and the sales list should show sales returns alongside the invoices, marked by type. Editing or deleting a return row should act on that return, and stock should follow any change. The opening stock list stays as it is.

Right now ucStockInvoices loads dt_Invoices with a single getInvoices call for InvType over the chosen date range. Edit passes the row's InvNbr to OpenInvoice, which opens StockInvoiceForm. Delete checks IsStkCaseAproved(InvType) and then calls Delete_Invoice with InvType. The Return button opens a StockReturnInvoice in Add mode, using SRT for sales and PRT otherwise. Nothing refreshes the list after that dialog closes. Returns are stored under their own type, so they never load into the grid and nothing can act on them.

My fix is to derive the return type once, SRT when InvType is SAL and PRT otherwise. For any list except OPN, I fetch the returns for the same date range and merge them into dt_Invoices. I merge rather than making one query for two types because getInvoices takes a single type. Merging keeps that call unchanged, and both results come back with the same columns. The OPN guard matters: without it the opening stock list would pull in PRT rows, because that is the fallback branch.

Once the grid holds two kinds of rows, every action has to read the row's own InvType instead of assuming the list's type. Edit sends a row whose type equals InvType to OpenInvoice and anything else to a new OpenReturn helper. OpenReturn opens StockReturnInvoice with the return type, the action and the number, then reloads the list. The Return button can use the same helper with "Add" and 0, so it now refreshes the list and a newly saved return shows up. Delete takes the type from the row for both the IsStkCaseAproved check and Delete_Invoice, because sales returns may have different delete permissions than sales invoices.

Other pieces have to change too. The grid needs a visible Type column bound to InvType, placed first, so users can tell a return from an invoice with the same number. Opening StockReturnInvoice in Edit mode currently runs FillEditMode but apparently never sets the controls for editing. It needs enabledControl("OnEdit") there, otherwise a reopened return is probably locked and cannot be corrected. I still need to check that the InvType column actually comes back from getInvoices for every type, because both the branch and the delete rely on it.

There are a few edge cases. An invoice and a return can share an InvNbr, so any test or lookup has to match on type and number together. Merging with no primary key set appends rows rather than combining them, which is what I want here, but I should make sure nothing sets a key on the table. The class summary also has to describe the new behaviour.

A test should save an SRT for a dedicated item and find its number. It then opens the sales list, focuses the row whose type is SRT and whose number matches, and runs Edit. It checks that the reopened return shows the saved quantity, changes that quantity, saves, and checks that stock follows the change. It then deletes the return from the list with a reason and confirms the row is gone, the return no longer exists in the database and stock is back to zero. The existing assertion that the purchase list contains only PUR rows no longer holds and needs adjusting.